When penetrations are imported or copied, the HVAC part that a penetrator join points at is handled as something to clone across a split hierarchy. The link from the penetration module to the HVAC part is probably better described as a required reference that stays inside the model. As it stands, this join's HVAC part reference is declared differently from the equipment part reference on the neighbouring join. Importing penetrations should treat the HVAC part as a required, internal reference for all five HVAC part kinds. It should no longer duplicate or split it.

The HVACPartGUID property on PEN_PenetrationPenetratorHVACJoins carries five ForeignKey attributes, one each for HVAC_PartTerminals, HVAC_PartBranches, HVAC_PartTransitions, HVAC_PartElbows and HVAC_PartStraights. Every one of them says ImportBehavior.Clone with ForeignKeyType.SplitHierachical. As I read it, an import that touches a penetrator join is told to clone the referenced HVAC part and to treat the relationship as hierarchical across splits. A penetration join does not own the duct part it runs through. The part belongs to the HVAC side, and the join only needs that part to exist.

I am setting all five attributes to ImportBehavior.Required and ForeignKeyType.Internal. The equipment part reference on the sibling join is being declared the same way, so both penetrator joins will describe their part reference alike. I could change only the import behaviour and keep SplitHierachical, or touch only the part kinds that seem to cause trouble. But one GUID column can point at any of the five tables, so the declarations have to match. A mixed set would make the importer's result depend on which part kind happens to be referenced. I am also dropping the using for MideRo.DataLayer.Nam.ClassInfo, which I believe nothing in this file needs. I still have to confirm that with a build.

Edge cases to check are joins whose HVAC part is missing from the import source. Under Required that probably becomes an error or a skipped row rather than a clone, and the importer's handling of Internal still needs a look. A test should read the attributes on HVACPartGUID by reflection. It should check that there are exactly five and that every one reports Required and Internal. Ideally it should also import a penetration with an HVAC penetrator and confirm that no second copy of the HVAC part appears.